The generated protobuf contract classes in the BELROREN namespace no longer match the current config table definitions, so several tables either fail to deserialize or come through with wrong values. One table's icon is now a string rather than an int. Another table's condition is now an int rather than a string. GuildGift rows now carry several data ids and several max values instead of one each. One table has gained an id column, and another has gained a vippanel string. The C# contracts need to match the exported data again so the client can load these tables correctly.

Right now these classes are protobuf-net contracts keyed by field number. The table near ProtoMember(5) declares icon as an int with DataFormat.TwosComplement. The entry with id at field 1 declares condition at field 2 as a string. GuildGift declares dataid (field 1) and max_ (field 3) as single ints with setters. When the exported data encodes these fields with different wire types than the contract expects, protobuf-net either throws or reads garbage. New fields the contracts don't declare at all are probably just kept in the extension object, so their values never reach game code.

The cause is that the schema changed and the C# side was not regenerated. The fix is to bring each member's type, DataFormat and field number in line with the new schema, and to follow the conventions already in this file. String fields default to "" and use DataFormat.Default. Int fields use TwosComplement. Repeated fields are readonly List<int> with only a getter and no IsRequired flag, which is how the generator emits them. I keep the field numbers unchanged: icon stays 5, condition stays 2, dataid stays 1, max_ stays 3. The new id goes in as field 4, after itemcode, and vippanel goes in as field 15, after vipsingscene. A hand-written converter layer would also work, but it would drift again and break the generated style. Regenerating so the contracts mirror the data is cleaner.

Edge cases: existing serialized data that still uses the old types will no longer parse, so the data files have to be re-exported together with this change. Changing dataid and max_ to getter-only lists is source-breaking. Any code that assigned `gift.dataid = x` or read it as an int will stop compiling. The same applies to callers of icon and condition that treat them as the old types. Those call sites still need a look, probably in guild gift UI and whatever consumes condition. Whether dataid and max_ are meant to pair up by index is probably a rule of the data. Callers should not assume the two lists have equal length without checking.

Other places to change: the .proto source, so the next generation stays consistent. The exported binary tables. Every consumer of the changed members. The readers of the new id and vippanel fields may also need wiring up wherever those tables are looked up.

A test should round-trip each changed class through protobuf-net. It should confirm that a string icon and an int condition survive. It should confirm that GuildGift keeps multiple dataid and max_ entries in order. It should confirm that id (field 4) and vippanel (field 15) deserialize from a sample payload, and that vippanel defaults to "" when absent. A load test against the freshly exported table files would catch any remaining wire-type mismatch.